Each time the AR tool rebuilds its filter links or its group links, for example after a resize or a new query, the old link controls are only taken off their panels and never disposed. They pile up and hold window handles and resources. They should be released, but without breaking the click handler that caused the rebuild.

Right now LoadFilters and LoadGroups call Controls.Clear() on FilterGroupBox and GroupLinkPanel and then build fresh controls. Clear only detaches the children, so every rebuild leaks the old ones. The obvious fix is to call Dispose on each child straight away. But these methods can probably run from inside a click on one of those links. Disposing the control that is still in its own event handler would destroy it mid-click, and the framework code that runs after the handler would then touch a dead control. So I queue old.Dispose with BeginInvoke for each child before clearing. That way disposal happens after the current message, once the click has returned.

I take the child list before Clear, while the controls are still in the collection. A test should grab a filter link, trigger a rebuild (for example by narrowing the view's width), pump messages with Application.DoEvents, and assert that the old link IsDisposed.